In DayInfoPanel, the code that builds the quest "days remaining" status text keeps its string in a local named `text2`. That name says nothing about what the string holds, so the block is harder to read. Give it a descriptive name and keep the output exactly the same.

In the active-quest branch, the panel sets `imageStatus` to the empty sprite. It then looks up either QUEST_REMAINING_DAY or QUEST_REMAINING_DAYS. The singular key is chosen when `completeDay - MoonlighterCalendar.TotalDays` is less than or equal to 1, so zero or negative remaining days also get the singular form. The code replaces the `{[DAYS_REMAINING]}` token with that difference and assigns the result to `textStatus.text`. The local holding all this is called `text2`. The name is unclear, and it suggests a sibling `text` that the reader has to go and find.

I'm renaming the local to `remainingDaysText` and changing nothing else. I'm leaving the comment's documented singular/plural behaviour as it is, and I'm not pulling the repeated subtraction into a variable, so this stays a pure rename. The name is local to this block, so nothing outside needs updating. A test should check that the status text matches the old output for 0, 1 and several remaining days.